When loading a BASIC program into the dump list editor, a failure to store the program image into memory is silently ignored and the load carries on as if it worked. The load should stop and report failure instead, so users don't end up with a half-loaded or corrupt listing.

Right now the BASIC loading path calls StoreImage twice. One call is after relocating to 0x8800 for PC-8801 and the other is at basic_language.FirstAddress. Both calls discard the result, so execution falls through to the error_str handling and whatever follows. If StoreImage can fail, probably because the image doesn't fit or the address range is invalid, the caller still reports success. Since the enclosing method already returns false on earlier failures, the consistent fix is to check StoreImage's result in both branches and return false right away.

This assumes StoreImage returns a bool. If it currently returns void, it needs changing so it reports failure, and any other callers need a look. An early return skips the later steps that use error_str, which is intended. A test should feed an image that can't be stored, in both the PC-8801 relocation branch and the plain branch, and confirm the method returns false.